A few spots in the GMapEnhanced code build a value into a throwaway local and then assign or return it on the next line. This adds noise without meaning. Tidy these up so each value goes straight to its target, with no change in behaviour.

In the scale-adjust code, a new RectLatLng is built into `tmp` and then assigned to SelectedArea. In the marker-positioning code, a Point is built into `out_localpos` and then assigned to marker.LocalPosition. In another file, AddPart's result goes into `k` and is returned. None of these locals is read again. They only add a name, so I fold each one into a direct assignment or return. Every constructor argument stays the same, and so does the order of evaluation: SelectedArea is still read for its corner and size before the new value replaces it.

I am leaving dDenom alone. It is named, it carries a comment about the −1 or zero scale case, and I am not changing how that case is handled. I also keep the Font creation as it is. No new tests are needed. Existing behaviour around SelectedArea scaling and marker LocalPosition should stay exactly the same, and a quick build should confirm it.